In the Feeding and Jigsaw scenes, the in-game cheat overlay currently carries a "Cheat panel" button that opens the cheat manager popup. That button should go. The overlay should keep only the mode's show/hide game UI cheat. The full cheat panel stays reachable from the home screen's password flow.

Today the generic in-game overlay builder does several things. It creates CheatRoot and CheatContent under the CheatOnOff button and places the mode's cheat at the top of the content. It also adds a "CheatPanel" button, 300 wide by 90 high, at y -50, and its onClick calls WindowManager.OpenWindow<PopupCheatManager>(). I want to remove that button and its listener so the overlay offers only the mode's show/hide toggle. The overlay's serialized fields (root, cheatContent, buttonOnOff) don't reference the panel button, so nothing else in this builder has to be rewired. The class summary should stop listing CheatPanel. It still says the two popups exist in those scenes, and that stays true because the in-game setup still registers them.

The Jigsaw test currently clicks CheatShowHide and then CheatPanel, and asserts that PopupCheatManager is open. That test must become: enter the scene, wait, and assert only that CheatOnOff is shown. It should pin down that the overlay still appears when the cheat UI is enabled, without relying on the removed button. Other code that looks up CheatPanel by name probably still needs a search.